The agenda detail screen's colour selection no longer builds: the switch still names an event case and a context colour helper that the rest of the app seems to have moved away from. It needs to compile again while keeping the colours: visits in light blue, events and everything else in the default colour.

Right now the value-colour lambda switches on the DetalheAgendaModelEnum model. The Agenda case returns Detalhes.ValorColorStateListPadrao. The Atendimento case calls Context.ObterColorStateList(Resource.Color.azul_claro). The discard arm returns the default as well. The comment above it is already clear: visits are light blue, and events and any other value keep the default colour. The problem is probably naming. The enum seems to call the event case Evento rather than Agenda, and colour-state lookups appear to go through ColorService.ObterColorStateList, which takes the context as an argument, instead of an extension on Context. I still need to confirm both against the enum and the service.

I could drop the event arm, since the discard arm already returns the default. I prefer to rename it to Evento so the intent stays in the code, and to call ColorService with Context for visits. Nothing else in this switch changes. A test should check that Atendimento gets the azul_claro list, and that Evento and any other value get ValorColorStateListPadrao.